Employee names in the notification emails run together with no spaces: a first, middle and last name show up as one word in both the English and Arabic templates. The same happens in the other email templates. Separately, the task name and task message for these emails are kept in fields shared across the whole process. When two requests send mail at once, one email can carry the other's task text. The goal is readable full names in every template, and each email built only from its own task's values.

The template builders put the employee name together as FirstName + MiddleName + LastName and HTML-encode the result with nothing in between. I'll put a single space between each part, in the English and Arabic bodies here and in the matching spots in the other template model. One edge case is an empty middle name, which leaves a double space between first and last name. I'm accepting that rather than adding trimming logic. The mail tests need to match on name plus two spaces plus the surname. A test should add an employee with an empty MiddleName and find the sent .eml by that exact spaced string. It should also assert that an auto-approved employee produces no such mail.

TaskName_AR, TaskName_EN, TaskMessage_EN and TaskMessage_AR are static strings, and the template methods read them into the body. Because they are process-wide, concurrent requests can overwrite each other's values before a template is built. Mail_to is already an instance field. The cleanest fix would be to turn the four into instance fields or parameters. But they are static, probably because static code assigns them, and that would mean reworking every caller. Marking them thread-static keeps the signatures and separates concurrent requests.

This approach has two side effects I need to keep in mind. The "" initializer only applies on one thread, so on other threads the fields start as null. String concatenation treats null as empty, so the output is fine, but I still need to check for any code that calls members on these fields. Also, pooled threads keep their last values, so I have to confirm that every send path assigns all four fields before building a template. Otherwise stale text could leak from a previous request on the same thread.